Five methods in this class that load a SQLExecuter through mobjParent.GetObject each keep their constructor arguments in a local called argseXX. The name says nothing about what it holds, so each method reads worse than it should. The third method, which loads ALVIPSQL.dll, also wraps each GetObject call in a leftover nested block around a withBlock alias of mobjParent, which makes it look different from the other methods for no reason. I'd like these spots to read plainly and match each other, with no change in behaviour.

Right now each method that creates an executer declares an object array named argseXX. It fills the array with the connection string, or an empty string, plus a boolean, and passes it as the third argument to mobjParent.GetObject along with a DLL path under mstrPath and the type name "SQL_Planner.SQL_Execution.SQLExecuter". In the first three methods the boolean depends on WorkerDBTypeID: 113L gets false and every other type gets true. Those methods load ALUNISQL.dll, ALUNISQLREST.dll and ALVIPSQL.dll. The two later methods, for table names and definition-file writing, always pass an empty string with false and load ALUNISQLREST.dll.

The problem is readability, not correctness. argseXX is an unclear name, and a reader has to work out from the call site that it holds the executer's constructor arguments. The ALVIPSQL method is worse. It opens a bare brace block in both branches, declares var withBlock = mobjParent inside it, and calls GetObject through withBlock. That alias adds nothing. It is read once, straight away, and mobjParent is the same field the sibling methods use directly.

I'll rename argseXX to constructorArgs everywhere, because that is the array's role when it is handed to GetObject. I'm keeping this a plain rename. It would be tempting to collapse each if/else into one GetObject call with the boolean computed as WorkerDBTypeID != 113L, or to pull the shared setup into a helper. I'm leaving both alone this time. The existing comment on the first method explains the 113 rule in terms of the two branches, and a structural merge is a separate decision that deserves its own review. Keeping the branches as they are keeps this change small and easy to check.

For the ALVIPSQL method I'll drop the nested blocks and the withBlock alias and call mobjParent.GetObject directly, the way the ALUNISQL and ALUNISQLREST methods already do. withBlock is only a local copy of the reference, so calling through mobjParent behaves the same. The arguments, DLL name and type name stay exactly as they are. The name withBlock only lives inside those braces, so nothing later in the method depends on it.

I also need to make sure nothing else in these methods uses argseXX. Later late-bound calls build their own inline arrays, or a separate local named args in the definition-file method, so the new name has to avoid colliding with args. constructorArgs doesn't. Each declaration is local to its own try block, so renaming one can't affect the others. Some of these arrays are declared with default and then assigned in both branches. I'll keep that as is, since it still compiles and it's not what this change is about.

There's no new behaviour to test. The useful checks are ones that pin the existing contract, and they probably need a fake parent that records what GetObject receives. With WorkerDBTypeID 113 and with some other value, each of the three branching methods should request the right DLL and the SQL_Planner.SQL_Execution.SQLExecuter type, with arguments (connection string, false) and (connection string, true) respectively. The two fixed methods should still pass ("", false) to ALUNISQLREST.dll. Beyond that, a clean build confirms no stray references to the old name are left.